The receipt printing code carries small bits of clutter: a temporary variable used only once for the line break height, and casts to decimal when adding gross totals. Please tidy these so the code reads more plainly, with no change to printed output.

In the non-first-row branch, the code stores PDFB.TablazatSorMaxHeight(1) in a local double named oss. It uses that value only once, as the argument to PDFB.Soremeles. Passing the call straight in is clearer and behaves the same, since oss has no other use. In the two branches that fill PDFB.r[6].adat, osszeg gets r.brutto_osszesen with an explicit (decimal) cast. osszeg is accumulated as a decimal, and brutto_osszesen is probably already decimal, so the cast does nothing.

Before dropping the cast, I need to check the declared type of brutto_osszesen. If it is double or float, the cast is doing a real conversion and removing it will not compile, so it must stay. If it is decimal or an integer type, the implicit conversion gives the same sum. No other code depends on oss. The existing printouts should stay identical.